The map code is still written in terms of "ValvaRia" for what is now the WinCan integration. The main form's layer property, the layer-handler check, the connector's send method and the public theme command all carry the old name. The same code has to use both vocabularies, and anyone reading it has to know they mean the same thing. I want the code identifiers renamed to the WinCan naming, and dead imports cleared out, with no change in behaviour. Translation keys, user-visible text and stored layer names must stay as they are, so saved settings and translations keep working.

This file talks to the rest of the application through several identifiers that still say ValvaRia. The drag-and-drop handler adds a pixel layer through `MainForm.ValvaRiaLayer.AddLayer`. The reverse command checks `VxLayersHandler.IsValvaRiaLayer` before deciding what may be reversed. A new memory layer is registered through `AddValvaRiaObjectList`. The GPS node code sends fields with `SendToValvaRiaVX`. The query dialog gets a callback bound to the local `SelectionToValvaRia` method, and `ThemetoValvaRia` is a public entry point. The logic is fine. The problem is only the name, because the surrounding classes are moving to WinCan naming at the same time.

That move is what drives this. The layer class becomes `WinCan_Layer`, the main form exposes it as `WinCanLayer`, the layer handler offers `IsWinCanLayer`, and the connector has `SendToWinCanVX`. Another part of the form already calls the new send method from its new section-join code. So this file either follows or stops compiling. I rename every call site here, plus the local methods `SelectionToWinCan`, `AddWinCanObjectList` and `ThemetoWinCan`, so the partial class reads as one thing.

I am deliberately not renaming everything that contains the word. The query form's `SelectionToValvaRia` property stays, and only the method bound to it changes, because that property belongs to another class. The string literal "ValvaRia_Sections" in the reverse check stays too. Layer names are data, and changing one here without changing what the handler actually names the layer would quietly disable reversal. The new join code checks for "WinCan_Sections", so the two literals disagree. I still need to look at which name the sections layer really carries and whether this check or that one is wrong, but that is a behaviour question and not part of a rename. Comments that say ValvaRia can wait. The translation class-name constants in the layer class also keep their old text, so existing translation keys still resolve.

The imports need care. `using static CDLAB.WinCan.SDK.GIS.GIS` becomes a plain namespace import. That probably follows a change in the SDK where `GIS` is now a namespace rather than a type holding members like `EntityType`. I need to check that `EntityType.Node` and anything else previously pulled in statically still resolve. The other dropped usings (filter components, shape commands, properties, dependency injection, draw forms) look unused in this file, and the compiler will tell me if one was not.

Because `ThemetoValvaRia` is public, I also have to fix its callers in other files, such as ribbon or menu wiring. The same goes for any remaining users of the renamed property, handler and connector methods. A solution-wide search for each old name, followed by a full build, is the real check here.

A test should pin down that behaviour does not change. A dropped image without a valid world file still lands at the drop point. Reversing on a VX layer other than the sections layer is still silently ignored. GPS-confirmed nodes are still sent with "ProtectedGeometryChangeSource" set to "GpsConfirmed". It would also be worth a test that checks the section-layer name used here against the name the layer handler actually produces, so the naming mismatch shows up rather than staying hidden.